When a news item recommends several funds and one of them is not on sale, the recommended-funds list drops that fund. Nothing checks that tapping a remaining row still opens that row's own fund, so a row-to-fund misalignment could go unnoticed. This behaviour needs test coverage.

The news summary format looks like "fundlist&codes&flag". The app turns it into the listView_recommand_fund list, reached through visit_btn. With three codes where one is probably missing from the on-sale fixture data (likely 000009), the list should show two rows. The risk is in how a tap maps to a fund. If the handler indexes into the original code list instead of the filtered rows, tapping the second row would open 000002. The correct fund is 000004. Existing tests don't cover a mixed list like this.

I'll write a test that overrides Gateway.Data["News"][1]["NewsSummary"] before StartApp. It waits until visit_btn is enabled, then taps it and waits for exactly two rows, which pins down that the unavailable fund is filtered out. It then taps item 1 and asserts that fund_num reads "000004". Picking the last row makes an off-by-one in the mapping visible. The test needs no production changes, since it only checks the behaviour.